The AI todo suggestion review page decodes and encodes the "repeat on weekday" selection using bare binary literals for each day: Monday is bit 0 through Sunday at bit 6. These same bit values are probably defined or relied on elsewhere for AI suggestions. Repeating them inline makes it easy for the page and the rest of the suggestion code to drift apart. The page should take its weekday bit values from one shared definition that the AI suggestion code already owns. This keeps the mapping consistent and readable. Behaviour must not change: the same days map to the same bits.

Today the review page's row view model turns an integer mask into seven RepeatOn* booleans and back again. It does this in two places. The first is the setter path, guarded by _suppressRepeatDayUpdates, which tests each bit with a mask-and-compare. The second is GetRepeatWeekDaysMask, which ORs the bits together. Both spell out the literals 0b0000_0001 through 0b0100_0000 directly. The mapping is Monday at the lowest bit, then upward to Sunday at 0b0100_0000. Nothing is wrong with the values themselves. The problem is that they are magic numbers duplicated across the decode and encode paths. Any other code that builds or reads the same mask has to agree with them silently.

Elsewhere in this same effort, other magic numbers are being replaced with named constants. Priority 2 becomes Constants.Priorities.Medium, and the Pomodoro default of 25 gets a named default. For the weekday bits, the natural home is AiTodoSuggestionHelper, since it is the AI suggestion code this page reviews. I'll reference per-day members there: MondayMask, TuesdayMask and so on through SundayMask. I could instead introduce a [Flags] enum or a private set of constants local to the page. A local set would just move the duplication. An enum would force casts at every int boundary, because the mask is an int here and is probably stored as int elsewhere. Plain int constants on the helper keep the existing arithmetic unchanged.

The constants must carry exactly the current values, 1, 2, 4, 8, 16, 32 and 64, in the same day order. Otherwise previously stored masks would decode to the wrong days. They need to be accessible from the page and usable in both the bitwise-and comparison and the |= assignment. Const int works for that. I should check whether the helper already has these members or whether they need adding, and whether other places, such as the helper's own parsing or the todo edit view model, still use raw literals that ought to switch over too. The _suppressRepeatDayUpdates try/finally stays as it is.

A test should pin down the round trip. Setting each single-day mask should flip only its matching RepeatOn* property. A combined mask such as all seven bits, which is 127, should set every day. Zero should clear all of them. GetRepeatWeekDaysMask should then return the original value. It is also worth asserting each helper constant's numeric value directly, so that a reordering is caught.